The room type picker's outline code is cluttered with casts that do nothing, such as wrapping a plain integer literal in a float cast before handing it to a Vector2. The same noise runs through other scripts in the project: double casts on float comparisons, explicit Vector2 and Object conversions, and similar. It makes simple positioning logic harder to read and review. I want these redundant conversions gone so the code reads naturally. The outline must land in exactly the same place for every room type and selection, with no change in behaviour.

RoomTypeUI moves a highlight outline by setting its anchoredPosition to a new Vector2. The x value comes either from the formula 22 plus 32 times tempRoomType, or from one of the fixed values 22, 54, 86 and 118. The fixed values are chosen by checking roomToCustomize.roomType inside the switch. The y value is always copied from the outline's current anchoredPosition.y. Every x is written as a float cast around a parenthesised integer expression, for example (float)(54). The extra parentheses and the cast add nothing the compiler would not already do.

These casts are redundant because C# converts int to float implicitly, and Vector2's constructor takes floats. tempRoomType is set from an int parameter in SetTempRoomType, so the formula is integer arithmetic either way. Writing 22 + 32 * tempRoomType computes the same int and converts it once at the call, just as the explicit cast did. All the values involved are small, so the conversion to float is exact and no rounding can creep in.

One alternative suggests itself. The fixed positions 22, 54, 86 and 118 are exactly the formula's results for indexes 0 through 3, so the whole set of branches could collapse into a lookup or a shared helper. I am deliberately not doing that here. The branches map room types to slot indexes differently depending on the switch case and the inner condition, so folding them together is a behavioural refactor that deserves its own review. Writing float literals like 22f would also work, but it would be a pointless change when the implicit conversion already covers it. The aim is only to strip noise.

The same cleanup goes across the other scripts at once so the project ends up in one consistent style. That means dropping (double) on float comparisons in HouseScript and MountScript, (float) on Random.Range results, (Vector2) on transform positions, and (Object) or (bool) around Unity null checks. In DialogueManager, Screen.width / 2 was already integer division before the cast, so removing the cast keeps that rounding exactly as it was. In those files I still need to check each site where the cast feeds an overload choice. Vector2.Distance with a Vector3 argument relies on the implicit Vector3 to Vector2 conversion, which drops z just as the explicit cast did. Unity's implicit bool operator on Object behaves the same as the explicit cast.

For this file the edge cases are small. The y component is untouched everywhere. SetActive(true) still runs before each reposition. The branches with no matching room type still leave the outline alone. Nothing in the control flow moves. Only the expressions inside the constructor change.

A test should pin the outline's anchoredPosition.x for each case. SetTempRoomType with indexes 0 through 3 should give 22, 54, 86 and 118. Each roomType branch should give its fixed value: LIVINGROOM and MINE at 22, KITCHEN and STORAGE at 54, WORKSHOP at 22 or 86 depending on the branch, WOODWORKING at 54 or 118, and LIBRARY at 22. The test should also confirm that y is preserved from the prior value in every case.